The slab-type enum in Lorvara.Core.Enums does not compile: its alias members (Deck, ConcreteDecking, SolidSlab, Hollowcore, None, Continuous and others) are declared twice. The same problem affects several sibling enums. The enum should declare each alias exactly once, so the core library builds again and code that uses these legacy or alternate names keeps resolving to the right slab type.

The enum defines Solid, Decking, PCSolidUnit, PCHollowCoreUnit, NoSlab (4) and Unkown (-1), then two overlapping alias blocks. The first is one long line mapping names like Deck, DeckSlab, LORVARA_DECKING_SLAB, InSitu, HollowCoreUnit and PrecastHCWithTop onto the base members. It is followed by further aliases: Beam, Precast, PrecastUnit, LORVARA_BESPOKE_SLAB, ST_Hyntd, OneWay, plus new ordinals ComBeam = 5 through Standard = 9. The second block wraps the same names (Deck, ConcreteDecking, ST_ConcreteDecking, DeckSlab, DecingSlab, and so on) across several lines. C# rejects duplicate member names in an enum, so the type cannot compile. I keep the wrapped block and delete the long-line block and its tail, because the wrapped block is the readable layout the sibling enums also use. I leave the odd spellings Unkown and DecingSlab alone, because callers may refer to them.

Before settling, I need to check whether the remaining block still declares Beam, Precast, PrecastUnit, OneWay, ComBeam, FullTrough, Trough, Tightfix and Standard, and with which values. Any name or number that exists only in the deleted tail would otherwise disappear. The sibling enums show that the surviving block can assign different values than the deleted one did. Anything that parses or stores these names probably needs a look. A test should assert that the enum compiles, that each alias parses by name to the expected underlying value, and that no alias collides with NoSlab (4) or Unkown (-1).